On devices whose locale uses a comma as the decimal separator, the VIP benefit table misreads its float columns (required point, dungeon gold bonus, auto speed rate). A value like "1.5" can throw or come out wrong. These values must parse the same on every device, as the data file intends.

The TableVipBenefitData constructor reads _vipRequirePoint, _vipDungeonGoldBonus and _vipAutoSpeedRate with Convert.ToSingle and no format provider, so the current culture is used. The table data is written with a dot as the decimal point. Under a culture like German or French, "1.5" is not read as one and a half. It can throw FormatException or give a different value, and gold bonus or speed quietly changes per locale. I pass CultureInfo.InvariantCulture to each of these float parses. That keeps the fix at the point of parsing. Changing the thread's culture globally would also affect UI formatting elsewhere.

The int columns (_no, _vipGemAttackChance, _vipAttendDoubleBonus) stay on Convert.ToInt32 without a provider. _vipSpeedDisplay is still the raw string. The same float fix goes into the other table loaders: battle assist, creature, init data, skill. The init data loader includes its ToDouble fields. A test should construct this class from split data such as "1.5" under a comma-decimal culture and assert the parsed float is 1.5.